The settings file beside the program has no way to say which USB HID port the HAT600R should use. The port is wanted as a "USB" key in that file, read at startup like the other communication settings, so a machine can be set up without code changes. The test harness's generated settings file should exercise the new key too.

The settings loader in Define reads each "key=value" line of SettingFile and, in a Select Case, writes 波特率, 校验位, 停止位, 模块地址 and IP into Common. Nothing there sets USB_HID_600R.Port, so the USB port can only come from wherever it is set now. The clean fix is one more Case, "USB", that puts Val(v) into USB_HID_600R.Port, following the pattern of the other numeric keys. I also need to update the doc comment that lists the keys. If the key is missing, Port probably keeps its current value. A value that is not numeric gives 0 through Val, the same as for the other keys.

In the test module Prog, the temporary prog-test.ini is written with a fixed list of lines before FrmMain is shown. I will add "USB=1" to that list so the new branch runs when the form loads. A test should check that USB_HID_600R.Port is 1 after startup, and that the other keys are still read as before.